The frame-rate meters in NewBehaviourScript28 and rezolucija have three faults. A paused frame (timeScale 0) distorts the average rate, and the resolution switch never fires. Right after a reset, the rezolucija average label can read NaN. The meters should ignore paused frames, the resolution switch should actually apply, and the label should show a number.

Today both Update methods subtract Time.deltaTime from timeleft and accumulate timeScale over deltaTime on every frame. That includes a frame where timeScale is 0 and no time passes, so the pause gets folded into the average. I'll return early when Time.deltaTime is 0, so such a frame is simply not counted. In rezolucija, the check before Screen.SetResolution compares rezx/2 - 10 greater than rezx1. Its own comment admits that never holds for b at 6, so I'll flip the comparison. The averaged label divides accum by frames, and frames is 0 right after a reset, which is where the NaN comes from. I'll clamp the divisor with Mathf.Max(frames, 1) so the label reads 0.00 until the next frame is counted.

In the tests, the existing rezolucija test should now expect exactly the labels "0.00" and "fps  614". It should also check that Screen is 614 by 460, confirming SetResolution ran. A new test runs both meters, pauses one frame, resumes, and expects "16.00" and "16.00   0", unchanged by the pause.